The N2 client still depends on the FxServer assembly for its point-operation enumeration. That ties the client to the server and keeps it from building or being tested on its own, for example by the new N2 test project. The client should compile without that reference.

Right now DecoratePoint builds its _supportedOperations list as a list of N2Items.eKeyPointOperation. That type is reached through the JALBERIO.FxServer using directive, which is the only reason this file needs the server at all. Device operations are already written as a bare eKeyDeviceOperation in the new device classes. So the consistent fix is to use eKeyPointOperation unqualified and drop the FxServer import. It probably resolves through JALBERIO.FXCommProN2.Server.Interfaces or the client namespace itself. I still need to check where it is defined.

Other users of N2Items.eKeyPointOperation in the client, such as AddReadPointFunctionality and the point classes, need the same treatment, or the FxServer reference cannot go away. The enum's member names and values must stay the same, or supported-operation checks will quietly change. The real test is that the client project builds without referencing FxServer, and that a decorated point still reports the same read and write operations as before.